The server-side dental facade has no V4 entry points for several write operations in the Tanden flow. Callers above it, such as the web service, have nothing to call to update claim, contract and patient-actor messages, apply corrections, mark FK responses as handled, delete payment specifications or contract messages, create TVR 2008 start-treatment and high-cost records, or check patients by actor IDs. These operations should be available from the facade with the caller's login, behaving like the existing V4 operations. Transactional updates must stay inside the caller's transaction, so a rollback undoes them.

The facade class in OPUS.Server.Facade already follows one pattern for dental work: each public method creates a fresh OPUS.DataAccess.Dental.TandenFacade, copies this.LoginInfo onto it and forwards the call. The class ends without the V4 update, delete, record-creation and patient-check operations. Code above it, such as the web service that creates OServer.Dental and calls methods like TandenCheckPatients_V4, probably needs these. The data layer is what actually does the work, so what is missing is the pass-through surface, not any logic.

I will keep the same pattern rather than share one TandenFacade instance or add a helper. A new instance per call, with LoginInfo set right before use, keeps each call independent of the facade's state. It also matches the neighbouring V8 wrappers, which do exactly this. These methods should hold no logic. Parameters such as resetTreatments, setTreated, alwaysCheck and codeX go through unchanged, and the data layer decides what they mean. The four bool-returning deletes and updates (SetPatient100ByJournalID_V4, UpdateClaimIDBySeClaimMessageID_V4, DeletePaymentSpecificationByID_V4, DeleteDentalContractMesssageByID_V4) return the data layer's result directly. The misspelled "Messsage" stays, so the name matches the data-layer method.

Most of the updates take the SqlConnection and SqlTransaction by ref. These must not open, commit or dispose anything. They join the caller's transaction, and the write survives only if the caller commits. SaveHandledFKResponseMessages_V4 is the case where this matters most: if the caller rolls back, those responses count as unhandled again. I'll say this in short summaries so nobody adds a commit later. UpdateSeFkPatientActorRecordMessage_V4 and the bool methods take no transaction, so they run on their own.

There are a few naming mismatches to handle. UpdateSeDentalCareContractMessage_V4 keeps the capitalised "Care" in its public name but has to call the data layer's UpdateSeDentalcareContractMessage_V4. The two TVR 2008 methods have a "Tanden" prefix on the facade but call CreateSeTVR2008StartTreatmentRecord_V4 and CreateSeTVR2008HighCostRecord_V4 without it. The high-cost method passes dtmCreateDate and dtmReferenceDate, which share a type, so their order has to match the data-layer signature exactly or the dates get swapped silently. TandenCheckPatients_V4 is a second overload that takes a list of actor IDs plus businessID, userSSN, orgNo and alwaysCheck. I'll make it virtual so it can be overridden. Its local variable can be called client, but it is the same per-call TandenFacade.

For edge cases, an empty ID list goes to UpdateSeContractMessageTreated_V4 or SetPatient100ByJournalID_V4 as it is, and whether that is a no-op is up to the data layer. Null DataSets are passed through the same way. I am not adding guards here, because the data layer is the one place that decides this.

Every data-layer method I call still needs a check that it exists with exactly these signatures, including the lowercase "Dentalcare" variant and the ref parameters. Otherwise this will not compile. The web service wrappers that rely on these methods come next. A test should confirm four things: that LoginInfo reaches the TandenFacade, that each argument arrives in the right position (especially the two dates and the correction fields), that the bool results come back unchanged, and that a ref-transaction update which is rolled back leaves the database as it was.